Widening a decimal attribute, for example taking Customer.Balance to precision 14 and scale 3, has to come through the generated upgrade scripts with both its precision and its scale, in MySQL and in the dialect that alters columns through the helper function. A MySQL create script also has to mark a required, unique string attribute as NOT NULL UNIQUE with its declared length. Nothing checks either of these today, so a script that drops the scale or the uniqueness would go unnoticed and ship a schema that does not match the model.

The generator tests cover the MySQL create script, the MySQL upgrade steps and the lowercase dialect's later script. They check renames, drops, added columns and a renamed table. They do not check an edited attribute whose size changes, and they do not check a MySQL column that is both required and unique. The shared ExampleWithHistory fixture is being given a final CEditAttribute that sets Balance to CDataSize(14, 3). Because the fixture saves and reloads the model, the edit also has to survive serialization before any generator sees it. Decimal size is the case most likely to go wrong, probably because the alter path carries only one size value and loses the scale.

I am adding assertions to the existing tests rather than writing new ones, because the fixture already drives every dialect. For MySQL I expect a MODIFY COLUMN on "c_u_Balance" as DECIMAL(14, 3) NULL. Balance is optional, so NULL has to stay. For the other dialect I expect a call to f_lannenex_shp_altercolumn_helper with 'lib', the table, the column, 'numeric' and the size argument 917511. I pin that exact call text so that precision and scale are both checked through the way that dialect passes them.

For the unique case I build a separate Card entity on a fresh Example() model. Adding it to the shared fixture would shift the step numbers, and the ordering assertions rely on those. Code is a string of size 20 with MustExist and MustBeUnique both set, and the MySQL create script must contain "c_u_Code" VARCHAR(20) NOT NULL UNIQUE. Engine-side uniqueness, where many missing values are allowed but two equal values are not, is tested elsewhere. Here I only care about the emitted DDL.